Running the residual and support review on a fit against its forward observation model fails every time, because the analysis step is not implemented. Without it a fitted distribution cannot be reviewed or checked on validation. The review should check that the stored prediction is really the kernel times the weights and that the solver converged. It should test the residuals for serial structure and for excess over the stated noise, and flag amplitude that piles up at the ends of the D axis. It must be deterministic, so that validation can recompute it and require an exact match.

Today `ForwardModelDiagnostics.Analyze` just throws `NotImplementedException`, so any fit that needs a `ResidualSupportReview` cannot produce one. `Validate` recomputes the review and requires it to match the stored one, so it is probably blocked as well. Other entry points in this area, such as the support preflight and the attenuation screen, are getting real bodies with a `Protocol` string and named threshold constants. I want this review to follow the same pattern: a protocol tag `forward-residual-support-v1`, and public constants for every threshold so the summary comment and the findings text can quote them.

First I guard the inputs. I call `model.Validate()` and reject weights whose length differs from `MeasuredDSi` and a prediction whose length differs from `RowGroups`. Then I rebuild the kernel through `model.Regrid(model.MeasuredDSi, ct).KernelRows`, rather than trusting a kernel stored somewhere else, so the replay check compares the prediction with what the model itself implies. The replay error is the largest absolute row mismatch divided by the largest absolute prediction, floored at 1e-300 so an all-zero prediction does not divide by zero. Anything above 1e-8 becomes a finding. A solver that did not converge is also recorded as a finding rather than thrown, so a doubtful fit still gets a complete review.

The serial tests only make sense along the gradient axis, so I sort rows by `BDisplaySi` with `OrderBy`, which keeps ties in their original order and so stays deterministic. When `Observed` is null there are no residuals. I use zeros, add a "residual tests not run" finding, and report a relative residual of 0. All-zero residuals make the lag-1 denominator zero, which I map to a correlation of 0. The sign run count then has no nonzero signs, so runs and expected runs are both 0 and the variance is 0. For the runs test I drop exact-zero residuals and use the usual expectation 1 + 2n₊n₋/n, with its variance only when n > 1. I flag only the low side (z below −2), because too few sign changes is the symptom of a systematic misfit. Too many runs is not what this review looks for. The lag-1 flag is two-sided, at |r| > 0.5.

For noise I prefer the RMS of residual/σ over a χ² test. σ often comes with no calibrated degrees of freedom, and a plain ratio with a threshold of 2 is easy to read in a finding. I compute it only when observations exist, the noise kind is not "unknown", and σ is positive. Otherwise the status stays "unknown" and the normalized RMS is null, not a made-up number.

For the support I reuse `DistributionSupportReviewService.Evaluate` on the measured D grid and weights instead of writing my own edge measure. Lower and upper edge shares above 2 % each produce a finding. The input hash uses `PrimeJson.Hash` over the model, weights, prediction and converged flag, which ties the stored review to exactly what it described. One thing I still need to check is whether `model.Validate` rejects a model with no rows. If it does not, `Average` and `Max` throw on empty arrays, and I should at least confirm that is acceptable.

Tests should pin down each finding on its own. A prediction perturbed beyond 1e-8 relative, a non-converged flag, missing observations, residuals with one sign in a long block (few runs, high lag), a small σ giving "excess", and weights concentrated in the first or last D bin. A clean fit should give no findings and "compatible". Another test should confirm that `Validate` accepts a review produced by `Analyze` and rejects one with any field altered.